The parameter of InitializeAfterUIComponents is called panelName, but its type is PanelTypes and it holds a panel type, not a name. Rename it so it says what it holds and readers are not misled when following it into SwitchCommand.

InitializeAfterUIComponents takes a PanelTypes value and, near the end, passes it to SwitchPanelViewModel.SwitchCommand.Execute. This runs after the CurrentPanel handler is attached, so the saved column layout is applied to the first panel. The parameter is called panelName, which suggests a string or display name, while it is really an enum value of PanelTypes. Renaming it to panelType brings the name in line with its type and with what SwitchCommand receives.

The parameter appears only in the signature and in the single SwitchCommand.Execute call, so the rename touches just those two spots. Callers that pass it positionally are unaffected. I still need to search derived classes for any call that uses the named argument panelName: and update those, because that would stop compiling. The XML doc comment above the method may mention the parameter by name and should be checked too. Behaviour does not change, so no new test is needed beyond the existing startup path still compiling and switching to the requested panel.